The WiFi tests in CommTests repeat the same setup again and again. Each test builds a WiFiMethod by hand, wires it to a NodeListClass, picks a free port and opens the loopback entry. Each test also copies the same retry-connect-then-write block to act as a phone sending a packet. That duplication makes the tests hard to read and easy to get subtly wrong when a new phone-connection scenario is added. I want these tests tidied so each one reads as its scenario only. Their behaviour and assertions must stay exactly as they are.

Right now two tests set up the listener the same way: WiFiReceivesPhonePacketsIntoTheNodeList and WiFiStopsCountingAPhoneThatLeftAndAcceptsTheNext. Each creates a WiFiMethod, assigns thisNodeListClass, sets portNumber from FreePort(), calls GetPortList(), and asserts that OpenPort succeeds on the index of "127.0.0.1" in Portlist. Each time a phone connects, the tests create a TcpClient and retry Connect to IPAddress.Loopback on wifi.portNumber inside Packets.Until, swallowing SocketException. They then build a packet with Packets.Phone and write it to the stream. The second test does this twice, for "first" and "second", and it reuses a local packet variable between the two.

The real problem is noise. The assertions that matter are the parts that differ between tests: AccX reaching a value, RefreshTimeCounter staying at 1 after the peer leaves, isConnected() going false, and the second phone being accepted. Those are buried under boilerplate. I'll pull the setup into a static helper that takes the NodeListClass and returns an opened WiFiMethod. The Assert.True on OpenPort stays inside the helper, so a failed open still fails the test at setup. A second helper takes the WiFiMethod and a packet, connects with the same retry loop, writes once, and returns the TcpClient. The caller keeps ownership and decides when to Close or dispose it.

I thought about a test fixture or constructor that creates the WiFiMethod per test instead. But the tests need a NodeListClass they can query afterwards, and later scenarios may want several listeners or none. Small static helpers keep each test's lifetime handling explicit, and that matters here. The second test relies on closing the first client at a precise moment, so the helper must not dispose the client itself.

The edge cases are about lifetimes. In the disconnect test, "first" is closed by hand and the test then waits for !wifi.isConnected(). That order has to survive. The second connection keeps its using block, but it becomes using (PhoneSends(...)) with no named variable, because nothing else touches that client. Disposal at the end of the block still happens just as before. The retry-connect logic stays identical, including catching only SocketException. The first test keeps a named wifiPeer for whatever it does with it further down.

No production code changes; this is test-only. Afterwards both tests should pass unchanged. The first test should still see AccX == -9.75f in the phone node. The second should still see RefreshTimeCounter at 1 after the first phone leaves and the 200 ms sleep, then AccX == 2f with the counter at 2 once the second phone sends. If either fails after the refactor, the helpers have changed timing or ownership, not the product. With the helpers in place, new scenarios such as a phone reconnecting repeatedly can be written in a few lines.